The normalisation routine in Chargement keeps the centroid's y coordinate in a local Double named `my`. VB is case-insensitive, so that name is the same as the built-in `My` namespace. It reads badly and can break the build or hide `My` inside the method. Give the variable a name that does not clash. The normalisation must work exactly as it does now: points are shifted to their centroid and divided by the square root of the summed squared distances, both for the reference points and for the shapes transformed afterwards. This is part of a wider clean-up of names that collide with VB keywords.

The routine declares `my, mx, n, xavirgule, yavirgule As Double` and uses `mx` and `my` as the centroid of the reference points in `tabresponse`. It sums column 0 into `mx` and column 1 into `my` over `sfpb.NumShapes` entries, then divides each by that count. Next it adds up the squared distances of each point from (`mx`, `my`) into `sumdenreponse`, and rescales every `tabresponse` entry by `denreponsesqrt`. Later the same centroid and scale are applied to every point of every shape in `sfpplus`. So `my` is read in several places far apart in the method.

The problem is the name itself. Identifiers are case-insensitive in VB, so `my` is `My`, the root of the `My` namespace. A local with that name shadows it for the whole method, and depending on compiler settings and project options it can cause an error or a warning. Even when it compiles, a reader sees something that looks like `My.` usage. The other module is getting the opposite kind of change: the type-classification function goes from `get_myClass` to the bracketed `[myClass]` form, which needs the brackets because `MyClass` is a reserved word there. That name collides with a VB keyword rather than avoiding one.

I am choosing the smallest possible rename, `myb`, instead of reworking the names or splitting the calculation into a helper. That keeps the change mechanical and easy to check. I am leaving `mx` as it is for the same reason, even though the pair becomes uneven. Bracketing the local as `[my]` would also compile, but it would keep the confusing look, so a new plain name is better. Every reference has to move together: the declaration, the zero initialisation, the summing loop, the division by `sfpb.NumShapes`, the `denumerateur` term, the rescaling of `tabresponse(1, …)`, and the `ysfpb` computation for `sfpplus`. If I miss one, the compiler will probably catch it, because Option Explicit is presumably on. That still needs a check. If it is off, a missed reference would quietly read zero.

A test should check that normalisation gives the same numbers as before. Take two reference points (0,0) and (2,0): the centroid should be (1,0), and after scaling the y values should stay 0. Use a case with a non-zero y centroid as well, so that the renamed variable really changes the result in both `tabresponse` and the transformed `sfpplus` points.